When a voice setting change arrives while teaming, it goes to the match-invite handler, so the player's own speaker and microphone switches never update and an invite path runs for no reason. A change for the player should update their voice state.

Today the dealer for the 002_043 "voice setting changed while teaming" message hands the message's uid and voice setting to WCGTeamMemberProtocol.receiveMatchInviteMsg. That handler belongs to match invites, so the voice switches are never applied to the player's state and the invite logic runs on unrelated data. I could have the dealer call WCGPlayerMgr directly. I'd rather keep the routing through the team member protocol, as the dealer's comment intends, and add a dedicated receive method next to the other team-member handlers such as the line-up refresh. The dealer must switch to calling it.

The new method returns early if the voice setting is null or if the uid is not the current player's UID. Otherwise it passes getIsSpeakerOn and getIsMicroOn to setPlayerSpeakerState and setPlayerMaicroState. Changes for other members are ignored here. Whether anything should show other members' voice state probably needs a separate look. A test should pin three cases. With the player's own uid, both states update. With another uid or a null setting, nothing changes. The invite handler no longer fires for this message.